Several public members in the tagging code carry misspelled names: AnchoredToNonExstingString, SuppressDurtyEvents and CountGrouppedTabs. They are awkward to search for and easy to mistype. I want them spelled correctly everywhere they are declared and used, with no change in behaviour.

In this mouse-down handler, a left click on a tab in an editable tagger sets m_owner.MovingTabAnchor. It is true only when the hit tab has AnchoredToNonExstingString set and HitTestAnchor says the point falls inside the anchor region. Otherwise MovingTab is set. The property is declared on Tab with the typo "Exsting", and its backing field m_anchoredToNonExstingString has the same typo. The tab properties dialog sets the flag when an anchor word cannot be found. The Tab class also misspells SuppressDurtyEvents, and the tab collection misspells CountGrouppedTabs.

This is a pure rename. The property, its backing field and every reader and writer have to move together, or the build breaks. That covers this handler, HitTestAnchor, the three position recomputations, the red "?" drawing, the clone path and the dialog. I could keep old-named forwarding members, but I probably don't need them if the code is only used inside this solution. I still need to check for outside callers or reflection before dropping the old names. No logic changes here, so a successful build plus the existing tests should be enough. Anchor dragging and clicks on the "?" marker should behave exactly as before.